When a cloud request fails, the client reports the error through resultCallback_tEvt under key -1. If nothing is subscribed to that event, the error report itself throws a NullReferenceException from the failure path. Separately, when a subscribed handler throws while handling a successful reply, it is called again with the error, and if it throws a second time the exception escapes a background thread and can end the process. A failure in the cloud client should never crash the host application. With no subscriber the error should be quietly dropped, and a handler that fails on its own error report should not take the process down.

Every public operation in this class has the same catch block. It builds a ResultInfo, sets msg to the exception message, serializes it with SerializeHelper.JsonSerializer and raises resultCallback_tEvt(-1, resultStr) directly. When there are no subscribers the event is null, so that call throws a NullReferenceException from inside the catch. A caller who never subscribed because they did not care about errors gets an unrelated exception instead of a quiet failure. An unreachable host is enough to trigger it.

setResultCallBack is the riskier path. Its doc comment says it runs on a new thread for every successful reply and that a handler's exception is reported back to the same handler under -1. Its catch has the same raw invocation. If the handler throws a second time, or the event has become null, nothing on that thread catches the exception. An unhandled exception on a thread usually terminates the process.

For the null case I am switching every raise to resultCallback_tEvt?.Invoke(-1, resultStr). I could write an explicit null check followed by a call, but that reads the field twice. A subscriber that detaches in between, possibly from another thread since replies arrive on their own threads, would bring the NullReferenceException back. The null-conditional form reads the delegate once. It is also the smallest edit that keeps all the catch blocks looking alike.

For the handler-throws case I am wrapping only the second invocation inside setResultCallBack in its own try/catch that swallows the exception. The other methods probably run on the caller's thread, so an exception there at least reaches someone. In setResultCallBack nobody is waiting, so I contain it there and nowhere else. The handler is still called exactly once with the -1 report. I am not retrying and not looping, because a handler that throws on every call would otherwise never stop. I will update the summary on setResultCallBack to say the report under -1 happens once and that an exception from that call is dropped. A short comment in the empty catch will explain why it is empty.

Edge cases. With no subscriber at all, the normal-reply invocation in setResultCallBack matches the doc's "without a subscriber the result is dropped", and the error path will now drop its report too. With a handler that throws only on the -1 call, the original reply is delivered and no -1 report is made. With a handler that throws every time, it sees the original key and then -1, and nothing escapes.

The test should pin both behaviours. First, point TRAILS_URL at a local port that refuses connections, call GetAppKey on an RbtCloud with no subscriber, and expect no exception. Restore TRAILS_URL to host_url in a finally so other tests are unaffected. Second, subscribe a handler that records each key and then throws, and invoke the private setResultCallBack through reflection with a SetResultCallBackInfo of key 3. The test asserts the recorded keys are exactly 3 then -1. That shows the error is reported once and the second throw does not come back out of the invocation.